The test arena's spawnable objects are set up differently from the fight scene's prefabs. The hero and enemy units have no hit collider or aimable chest bone. The gun has a muzzle, but it is not positioned and there is no bullet. No psi sphere is registered. Networked test fights should spawn the same gun, bullet, units and psi sphere on clients as a local fight uses.

Right now the test arena registers the hero and enemy as spawnables with only an Animator and Unit, passed through FightScene.UnitAnimator. The gun is a Weapon whose FireBones is set to a bare "Muzzle" child. That muzzle has no local position, the gun has no Bullet, and the units get no hit body. So whatever the fight server spawns on clients here differs from the local fight's prefabs, which FightScene builds with HitCollider and a configured gun and bullet. The psi sphere that a bot kill can leave is also missing from the spawnables.

FightScene is moving the gun setup into an internal Gun(gun, bullet) helper, covering the muzzle position, FireBones, bullet speed and _time curve, and the weapon's Bullet reference. HitCollider is becoming internal too. I'll call both from here instead of copying their bodies, so the two setups can't drift apart again. I'll register "Weapons/Bullet" as a Bullet spawnable and pass its component to Gun. I'll also add "Fx/PsiSphere" as a PsiSphere spawnable. One thing still needs a look: whether the bullet should be a separate spawnable or only a reference held by the gun. A test should check that spawned units have the Body capsule and Chest_M bone, that the gun's Bullet and muzzle are set, and that the psi sphere path resolves.